The special ground attack and the player's shooting state both spawn bullets through the short name `Bullets`. That short name no longer points at the pooled bullet spawner, which now lives under a different namespace. Both call sites need to reach that spawner again, so shots keep firing as before and the code still compiles.

In PerformEnter, the ground special attack pushes the player body forward by 40 times FacingDir. It then calls `Bullets.SpawnRandomAt` with the spawn position, the opposite facing direction and the damage, and fires the bullet only when one comes back. The bullet pool seems to have moved to `Selectors.Pools.Bullet`, so the unqualified `Bullets` probably no longer resolves here. I could add a using directive, but within `Game.Combat...` the name `Selectors` or `Bullets` may be ambiguous. The fully qualified path avoids guessing how lookup resolves, so I'll write `Selectors.Pools.Bullet.Bullets` in full.

The shooting state has the same call with the positive facing direction, so it needs the same fix. Other callers may exist and are worth a search. Behaviour must not change. The arguments stay the same, and so does the null check before `Shot(..., Team.Player)`. A test should check that the special attack still fires backwards and that a missing bullet is still skipped.